The preset dialog and the log window no longer build cleanly: the short name `View` in their list setup can now resolve to something other than the WinForms view enum. Both lists must keep opening in Details mode, with their columns, and compile reliably.

The preset form creates its ListView with `View = View.Details`. The left side is the ListView property. The right side relies on ordinary name lookup reaching `System.Windows.Forms.View`. Once another type or import named `View` is visible in this scope, that lookup probably becomes ambiguous or picks the wrong type. That could be something in the project's own namespace or in an AutoCAD namespace that is brought in. The result is a compile error, or the wrong member. The log window's ListView, the one with `GridLines`, uses the same pattern and needs the same fix.

I could add a file-level alias for `View`, but that changes how the name means everywhere in the file and could clash with whatever now shares the name. Writing `System.Windows.Forms.View.Details` at the one place it is used is local and cannot be misread. The column setup, the selection options and everything else stay the same. The check is that the project builds and both lists still appear in Details view with their columns.